The date scraped from the tracking page depends on the phone's regional settings. The same page can therefore show a different date on different devices, or fail to parse at all. The date should always be read as day-first so every device gives the same result.

Right now the code walks `stringConsulta` to the first `<div`, skips past its `>`, and takes the text up to `</div>`. It trims that text and hands it to `DateTimeOffset.Parse` with `CultureInfo.CurrentCulture`, then keeps `.DateTime` in `fecha`. The page's date format doesn't change, but the phone's culture does. Under a month-first culture, "05/03/2020" becomes May 3 instead of 5 March. A value like "25/03/2020" probably throws and breaks the whole lookup. The existing comment already admits this.

I'll pass a fixed day-first culture, `en-GB`, so the reading no longer depends on the device. A `ParseExact` with a hard-coded pattern would be tighter. But I don't know the exact format the site emits, and it may or may not include a time. Keeping `Parse` still accepts those variations. Using invariant culture would be wrong because it is month-first.

A test should feed an ambiguous date like "05/03/2020" and one with a day above 12. Both should parse as day-first regardless of `CurrentCulture`. The comment needs updating to match.